The outcome codes for adding a printer driver use friendly names (Ok, ServiceNotAvailable, Unknown and so on) that probably do not match the code names the service side reports. Give them matching names, keep every numeric value, and keep Unknown pinned at 999.

Today the enum lists Ok, ServiceNotAvailable, InvalidArguments, WinApiOrOtherError, RequestMonitoringTimedOut and RequestFailed with implicit values. Unknown is fixed at 999 so new outcomes can be added before it. The friendly names make it hard to match a logged outcome to the code the service probably uses. I am renaming every member to the DRVADDPRT_-prefixed form, mapping them one to one in the same order. That way the implicit values 0 through 5 and the pinned 999 do not move, and any integer crossing a process or wire boundary keeps its meaning. I could keep the old names and add a lookup or attributes instead, but that adds a translation layer that could drift. Renaming in place is simpler.

Anything that relies on the names rather than the numbers still needs a look. That includes ToString in logs, string-based JSON converters and switch statements in other files. Every reference to the old names has to be updated alongside, and ClientResult and AgentConfigTimes are being renamed in the same pass. A test should pin each renamed member's numeric value, including 999 for DRVADDPRT_UNKNOWN_ERROR, so a later reorder is caught.